When a request arrives with lowercase headers such as "x-request-id" or "x-tenant-id", the Redis request context ignores them. It then makes up a new request id and leaves the tenant empty. HTTP header names are case-insensitive, so these values should be picked up whatever their letter case. Otherwise correlation and tenant routing break for clients that lowercase their headers.

The request provider reads header values in GetValueFromHttpHeader. It scans Request.Headers with FirstOrDefault and compares each pair.Key to the wanted key with a plain ==, which is ordinal and case-sensitive. A header sent as "x-request-id" never matches the key the provider asks for, which is probably written in a different case. In that case RequestId falls back to a fresh Guid and TenantId to whatever the existing context holds. I'm switching the comparison to string.Equals with StringComparison.OrdinalIgnoreCase. I'm keeping the existing non-empty-value check and the scan itself, rather than trying an indexed lookup with a different key spelling. In the same area I'm also defaulting TenantId to "Unknown" when neither the header nor the prior context provides one.

The test builds a DefaultHttpContext with both headers in lowercase. It registers RedisRegistrarModule, a ConsoleLogger as IExtendedLogger, and an HttpContextAccessor holding that context. It then resolves IRedisRequestProvider and asserts that GetCurrentRedisRequestContext returns exactly the header values for RequestId and TenantId. That pins down that neither the Guid fallback nor the "Unknown" default is used when the lowercase headers are present.